The flight_phase enum has no values for the states utlSimulator gives its simulated flights. Flights waiting on the ground, delayed by weather, timed out before their cancel time, or pushed back by the simulator cannot be expressed. Its names for existing windows are missing too. Both need adding so simFlight.status can be typed with this enum.

Today flight_phase lists the leg windows (emplane, enroute, deplane, complete, cancelled and so on) plus aliases under utlActiveSimulator's names such as boarding, ARRIVING and PARKED. utlSimulator's status values are not all covered. Some are genuinely new states with no match: on_ground from load to boarding, delayed_on_ground when a weather delay moved the departure, delayed_boarding, timed_out for a flight that never left before its cancel time, and fs_end once the simulator has pushed it back. These need their own members. The others (in_flight, deplaning, completed, cancel) name windows the enum already has, so I make them aliases of enroute, deplane, complete and cancelled rather than new values. Otherwise code comparing phases would treat the same window as two different states.

I put the new distinct members before the alias block. In VB, members without an explicit value number on from the previous one, so placing them after servicing keeps the earlier values unchanged. The aliases refer to members by name, so they stay correct wherever they sit. Anything that persists phases as integers, or that does a Select Case over the enum, probably still needs a look for the new states. A test should check that each alias equals its target (for example in_flight = enroute and cancel = cancelled). It should also check that the five new states are distinct from each other and from every existing phase.